Comments across the codebase point to parts of the internal pressure rules by bare numbers, "InternalPressure.2", "InternalPressure.10" and "InternalPressure.13". Nothing tells a reader what those numbers mean, so following a cross-reference means guessing which rule part is meant. The comments should name those parts by meaningful names, and every file should use the same names.

In this logging helper file, two comments point readers at the internal pressure rules by number. One sits above the Information/Trace overloads and refers to "017 InternalPressure.2". The other is the summary on SaveErrorLog and refers to "017 InternalPressure.10". The bare suffixes mean nothing unless you already know the numbering, so the comments don't serve as a pointer. I'll switch them to descriptive names. ".2" becomes PressureTable, which is the pressure-type rule table. ".10" becomes HatchwayArea, which covers the dry bulk cargo and section lookups. ".13" becomes PressureHandlers, for the tank testing and bulk pressure steps.

These are comment-only edits with no effect on behaviour. The method signatures and the CsrsFrameworkHelper.Log forwarding stay the same. What matters is consistency: the same mapping has to go everywhere the old numbers appear. That includes the rule engine helpers, the pressure-bit enum comment, the decision table builder, and the data model entities that describe what the rules read. Before I finish, I'll search the whole project for "InternalPressure." followed by a digit so no stale reference is left behind. There is nothing to test, only a clean build and that search.